Several files in this codebase spell out namespaces that are already in scope. In the settings class these are System.Collections.Generic.List and System.IO.Path, and similar prefixes turn up in a few other files. The noise makes declarations harder to read and is inconsistent with the rest of the code. Use the short names everywhere, with no change in behaviour.

In AppSettings, the jinglePads observable field, the JinglePads property on the nested serialized settings type, and the constructor's default-path fallback use fully qualified names. Elsewhere in the same file and across the project, List and Path appear unqualified, so those namespaces are probably already imported through implicit or global usings. I'll check that they are before shortening, because a missing import would break the build. Shortening only the type names leaves the serialized shape, the six-slot default and the JinglePads count check in Apply untouched. The fallback to settings.json under AppPaths.DataDir stays as it is.

I'm doing the same tidy-up in the neighbouring files: System.IO.Path in the audio scanner, Data.AppPaths in the video streamer, and System.Net.Http.HttpClient in Session. In SceneLibrary the now-unused InteropServices using goes. Its hand-rolled span copy becomes a plain collection expression that still appends the new scene last and reassigns Scenes, so change notifications still fire. No new test is needed beyond the build succeeding and the existing settings round-trip still holding.